The content pipeline can build fonts and 2D animation data, but it has no way to build game object templates. A template names the class to create and the properties to set on it. Because of this, objects the game loads through its editor-object reader, such as the NPCs an NPCSpawner places in a level, can't be authored as XNA intermediate XML and compiled into content. I want these templates to build from XML through the standard XmlImporter, and to load at runtime as GameObject2d instances.

The pipeline file already has build-time content classes that XmlImporter fills in, plus writers that put fields out in the order the game's readers expect. Those cover GameFontReader and AnimatedObject2dDataReader with its Animation, Frame and HitBox readers. Nothing covers EditorObjectReader or PropertyDataReader, so there is no way to produce a GameObject2d template from XML. I'll follow the existing pattern and add a GameObjectTemplateContent holding a TypeName and a list of PropertyContent. Each PropertyContent is a Name plus an object Value.

The order is the important part. The template writer writes the type name as a plain string and then the property list through WriteObject. Each property writes its name as a plain string and its value through WriteObject. I'm inferring that this matches how EditorObjectReader and PropertyDataReader consume data, but I still need to check against those readers. Using WriteObject for the value lets properties of any type serialize through their own registered writers, and it keeps the type information, which a polymorphic value needs. Writing the list with WriteObject depends on the built-in list writer and on the reader taking the list as an object in the same way. That needs confirming too. The runtime reader and type strings must name Paris.Engine.EditorObjectReader, Paris.Engine.GameObject2d, Paris.Engine.PropertyDataReader and Paris.Engine.PropertyData in the WWMD assembly exactly. The header comment should list the two new readers.

For the test, a spawner placed in a scene and ticked once should yield 50 initialized AnimatedGameObjects. Their positions should fall inside the 40×32 by 8×32 area with the edges included, and a scene reset should bring back a fresh batch of 50.